The job client builds its CreateJob and StartJob request URLs by repeating the same "null becomes empty, then URL-encode" expression for every free-text query value: title, description, metadata and conversionParameters. There are three call sites, and in the combined StartJob overload the repetition makes the format call hard to read and easy to get wrong. I want that encoding rule defined in one place so every text value is treated identically. The URLs sent to the server, including the handling of null and of characters like '&', '=', '#' and spaces, must not change.

Right now CreateJob, the plain StartJob and the StartJob overload that also takes jobTypeId, title, description and metadata each pass their text arguments as Uri.EscapeDataString(x ?? string.Empty) straight into a string.Format. The result is correct. The comment above CreateJob already states the intent: values are URL-encoded so '&', '=', '#' or spaces reach the server as given. But the expression appears eight times. The combined overload spreads ten format arguments over several lines, and it is hard to check by eye that each placeholder gets the right, encoded value. If someone later adds a text parameter, they could easily forget the null coalescing or the escaping.

I'll add a small private static helper next to JobApiUrl that returns Uri.EscapeDataString(value ?? string.Empty). It documents the rule once: URL-encoded, with null sent as empty. All eight call sites will use it. I'm choosing a plain static method over an extension method or a query-string builder. A builder would change how the URLs are put together and could reorder or re-encode parameters. Here I only want to remove the repetition, so the format strings and argument order stay exactly as they are. The numeric arguments (jobTypeId, jobId, timeToLiveSec, and priority cast to int) are not text. They stay outside the helper, and priority keeps going out as its numeric value, as the existing comment requires.

The behaviour has to be byte-for-byte the same. Null maps to an empty value, so the key is still present with nothing after '='. Empty strings stay empty. Reserved characters are percent-encoded exactly as before because the same EscapeDataString call does the work. I should double-check that the placeholder indices in the ten-argument StartJob format still line up after I reflow it. conversionParameters goes to {5}, jobTypeId to {6}, then title, description and metadata to {7}, {8} and {9}.

A test should capture the request URL from each of the three methods and assert that:
- a null title produces "title=" with nothing after it;
- a title containing '&', '=', '#' and a space comes through percent-encoded, so no extra query parameters appear;
- the priority is numeric.

Comparing the output against the current URLs for the same inputs would confirm the refactor changes nothing. Whether HTTPCommunication can be intercepted for such a test still needs a look.